Choosing a document template for a reduction protocol does nothing today. The visibility criteria and the criteria for selecting templates of a type both come back as null. The lookup that picks a template from a customer's digital certificate for a protocol always reports that nothing was found. As a result, protocol documents can never be generated from the certificate's templates. A user should see their own templates plus those made for all customers. Selecting by type should narrow that set. For a certificate and a protocol, the lookup should return the template whose participant-count conditions the protocol meets.

Every helper in this template code is a stub right now. CreateVisibilityCriteria and CreateCriteriaForSelect return null, and CreateCriteriaForSelect ignores its type argument. FetchDocumentTemplate returns null. GetMostSatisfiedDocumentTemplate returns null, even though its comment already explains how the int counts compare with the stored byte counts. The lookup that takes a certificate ID and a reduction protocol ID leaves documentTemplateId at 0 and returns false. Callers therefore never get a template, and the generator work that now loads templates and protocols by key has nothing to feed it.

For visibility, I'll build a Filter on DocumentTemplate that ORs two conditions: User equals GlobalProcessor.CurrentUser, or VisibilityType is Для_всех_заказчиков. I wrap that filter in a Criteria so the ORM can run it as a query instead of loading every template and filtering in memory. CreateCriteriaForSelect starts from that criteria and ANDs "TemplateType.ID" with type.ID. Comparing by ID avoids relying on how a loaded type object compares with the one passed in. Mutating ObjectFilter is fine here because CreateVisibilityCriteria builds a fresh Criteria on every call.

For the certificate lookup, I load the certificate together with its template links and load the ReductionProtocol. I ask the protocol for its lot participant count and its accepted participant count, then take the certificate's links for the protocol's ProtocolType. I expect ComputeLotParticipantCounts, GetDocumentTemplatesForProtocol and GetCustomerDigitCertificateWithDocumentTemplates to exist already; I still need to check their exact behaviour. GetMostSatisfiedDocumentTemplate walks the links in order and takes the first one whose two signs both hold. A missing sign puts no limit on that count. The name could suggest scoring all links and picking the best match, but the links carry no ranking, so taking the first satisfied link in order is the predictable choice. That needs System.Linq.

The link's DocumentTemplate may be only partly loaded, so FetchDocumentTemplate reloads it in full by ID and passes null through when there is no match. When nothing is found, documentTemplateId stays 0 and the method returns false, which keeps the contract callers already rely on. I'm leaving null certificate or protocol IDs alone. A missing protocol would fail when its counts are read, and I'll note that rather than hide it.

Tests should check several things. A user sees their own templates and those for all customers, but not another user's private ones. Selecting by type returns only that type's visible templates. The lookup returns true with the ID of the template of the first link whose signs the protocol's counts satisfy. A link with no signs matches any counts. When no link fits, the lookup returns false and the ID stays 0. An earlier matching link should win over a later one.